The story test for the checkpoint-item revival skips ahead by setting Story.state to 290 and calling NextProcess directly, after manually deleting the quest panel. The revival at route A's game over (step 292) should instead be reached the way a player reaches it, by continuing a saved game from the title screen.

Right now the test uses the checkpoint item through the evidence panel's save button and checks that TempState becomes 111 and that item 1 has left the inventory. In between it calls UIManager.instance.DeleteQuestPanel by hand, and after reading 6201 it jumps Story.state to 290 and forces GameManager.instance.NextProcess. That path skips the real flow. It probably hides whether the used checkpoint survives a return to the title and a reload, and the manual panel cleanup only exists to make the jump work.

I'll drive it the way a player would. Press Escape, tap ExitYes and wait until the Title level is loaded. Then write a save sitting at State 291 with Quest set to "0" into PlayerPrefs and tap Continue. I'm picking 291 so that the continued game runs into step 292's game over on its own. After that the test should still read 601 and 6202 and show system_6203, which pins down that the revival is offered after a continue. The PlayerPrefs keys and the Continue button's TitleButtonClick handler still need a check to confirm they work as I expect.